The contract-validity logic in ValidGharardad still loads a person's session log through the old LogPerson entity. The rest of the attendance code is moving to the personnel logon log entity in the Taradod namespace. This class should read from that same source, so the contract checks and the rest of the system use one consistent log of sessions.

Right now ValidGharardad keeps a private List<LogPerson> and exposes LogPersons. The property lazily calls LogPerson.GetSessionNo with ContextGuid, PersonId and the contract start and finish dates, then caches the result. I want this class to use LogOnPersonel from TimeAttendanceDAL.Dal.Taradod instead. That means adding the using directive, changing the field type and the property type, and calling LogOnPersonel.GetSessionNo with the same arguments. I'm deliberately leaving the lazy-load-and-cache behaviour alone. The doc comment already says later changes to PersonId or the dates don't refresh the list, and that stays true.

I still need to confirm that LogOnPersonel.GetSessionNo takes the same parameter order and types as the old method, and that it returns a list. Because the public type of LogPersons changes, every caller of LogPersons, probably in other partial parts of this class or in the UI, has to be checked and updated for the new element type and its members. A test should pin down that LogPersons returns the sessions within the contract date range for the given person, and that a second read returns the same cached list.